In the custom machine logic that handles middle discharge, the section formula found in the MiddleDischarge state is held in a local called `wSMs`. The name is hard to read and looks like a plural, although it holds one `SectionFormulaModel`. This slows down anyone checking the batch and section comparison that decides whether the rubber bucket discharges. I want every place in this file that looks up that section to use a clear name that says what it holds. Behaviour, log text and the discharge condition must stay exactly as they are.

In three places in this file, the code does the same thing. It checks whether `CurrentRubberWorkOrder.listRubberSectionFormulas` has any entry whose `sectionFormulaState` is `SectionFormulaEnum.MiddleDischarge`. If so, it takes the first such entry with `FirstOrDefault()`, stores it in a local called `wSMs`, and only goes on when that local is not null. The first block leads into the feeding region. The second leads into the process-queue region. The third logs `CurrentBatch` and `Section` next to the process batch and `MixerRealTimeValueNotify.CurrentProcessConfig.StepNo`. It calls `OnRubberDischargeRun()` only when both values match.

The problem is only readability. `wSMs` does not tell a reader that it is a single `SectionFormulaModel`. The trailing "s" even suggests a collection. In the third block this matters most, because the gate is a two-part equality between the rubber side and the mixer side. A reader has to scroll back up to confirm which object `wSMs.CurrentBatch` and `wSMs.Section` come from. Naming the local after its type, `sectionFormulaModel`, makes the comparison readable where it stands.

I considered pulling the repeated lookup into a small helper, since the same `Where(...).FirstOrDefault()` appears three times, each after a `Count() > 0` check. That would change the shape of the code and invite other clean-ups in the same step. I want a step whose only effect is the name, so the lookups, the outer `Count()` guards, the lambda parameter names such as `meterState` and `sms`, and the log strings all stay as they are. A helper can come later if it is still wanted.

Scoping needs care. Each local is declared inside its own `if` block, so using the same new name in all three blocks causes no clash between them. C# does reject a local that reuses the name of another local visible in an enclosing scope within the same method, though. I still need to check that nothing called `sectionFormulaModel` is already declared higher up in those methods. I also need to check that the new name does not collide with a field or property in a way that confuses readers. Every use of `wSMs` inside each block has to be renamed, including the ones in the `string.Format` calls and the discharge condition. Otherwise the build breaks or, worse, picks up an outer symbol.

A sibling class in the same namespace does the same MiddleDischarge lookup and is being tidied at the same time. There the local becomes `meterMiddle`, and its nearby comment is updated to match. That is a separate file with its own naming, so I am not forcing the two to share one name here. I only keep each file consistent with itself.

Since nothing should change at runtime, the main check is that the project compiles and the log output is unchanged character for character. A test around the third block should still pin down the gate. It should call `OnRubberDischargeRun()` when the section's `CurrentBatch` equals `CurrentProcessWorkOrder.CurrentBatch` and its `Section` equals the current `StepNo`, and it should not call it when either one differs. It should also confirm that nothing happens when no section is in MiddleDischarge.